The chat list tree and the chat search results come back empty. Chats are never shown under any signed-in seat, even when that seat plainly owns them. Each chat should appear under the seat it belongs to, meaning the pool entry signed in with the chat's AppID and AppUserId. Search results should be grouped under that seat's tree node id so the front end can attach them to the right node. Today operators cannot see or search their conversations in the tree at all, which makes the panel unusable.

Both the tree builder and the search grouping look up a chat's pool entry by matching TalkKey, customerServiceKey1 and customerServiceKey2 against the chat item. They skip the chat when nothing matches or when the match has an empty TalkKey. As far as I can tell, those three fields on the pool entry are never assigned anywhere, though I still want to confirm that with a search. If so, the lookup never succeeds and every chat is skipped. The search path also creates its group under chatItem.TalkKey before doing any matching, so the group keys come from a value that is probably always empty.

IsShowChat already finds a chat's seat by comparing the pool entry's SiteId with the chat's AppID and its UserID with the chat's AppUserId. I'll use that same relation in both places so that the lookup and the visibility check agree. The guard becomes an empty ID rather than an empty TalkKey. I could instead populate TalkKey and the two customer-service keys somewhere during sync. But nothing defines what those values should be, and the relation IsShowChat relies on already exists, so reusing it is the smaller and more honest fix. The same kind of dead field shows up in the operator list code, where OperatorName and OperatorState need to give way to UserID and State. Those edits go along with this one.

In the search path, the group key becomes the seat's ID, which is the id of its tree node. That means the group can only be created after the match, so a chat without a seat no longer produces a group. A matched chat that fails IsShowChat still leaves an empty array under its seat's key, because the group is created before the visibility check, and I'm keeping that behaviour. If several pool entries share the same site and user, FirstOrDefault takes the first, which is the same loose choice as before.

Tests should cover four cases. A chat whose AppID and AppUserId match a seat appears in the tree and in search under that seat's ID. A chat with no matching seat is skipped and creates no group. A matched chat hidden by IsShowChat leaves an empty array under the seat's ID. A matching seat with an empty ID is skipped.